PlaySound ignores the name it is given when picking a sound. Any non-empty, non-.wav name plays whatever the Alert entry in the Sound section points to. When that entry is missing, it uses the bare ApplicationDirectory string from the user-profile win.ini as if it were a file. Named sounds should map to their own entries: look the name up in the sounds section, and otherwise play the name's .wav file from the application directory. This lets different alarms have different sounds. The tests and the test ini setup should follow.

Today the PlaySound code that handles a name that is not a .wav file first calls wwGetProfileString("Sound", "Alert", ...). The Filename argument plays no part in that lookup, so "Alarm" and any other name resolve to the same Alert sound. When that buffer is empty, it builds USERPROFILE plus "\\windows\\win.ini" and reads Intouch/ApplicationDirectory into the same buffer. That directory string is then treated as the sound path, and a directory is not a playable file.

I'll key the first lookup on the name itself, reading the sounds section with Filename as the entry. When GetPrivateProfileString does find a directory, I'll replace the buffer contents with Path.Combine(directory, Filename + ".wav"). I'm keeping the existing fallback order and buffer reuse so the later "use configured sound" branch stays untouched. If the directory is empty, the buffer stays empty and behaves as it does now. The comments above the lookups need rewording to match.

The test fixture's ini must switch from [Sound]/Alert to [sounds]/Alarm, or playback through it probably stops resolving. In the PlaySound test, both the no-play check for "" and the configured-name check now write [sounds] Alarm=path. The fallback check clears the ini and writes win.ini with ApplicationDirectory set to rt.Dir. It then expects Alarm.wav in that directory to be played, which pins down the name-plus-.wav join rather than the raw directory. The test name should say this.